The view models still reference the deprecated Microsoft.Toolkit.Mvvm package for observable objects and relay commands. We want the app moved onto CommunityToolkit.Mvvm, its maintained successor, so that we keep receiving fixes and updates and stop depending on a package that is no longer developed.

This view model currently imports ObservableObject-style base types and relay commands from the Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input namespaces. It also declares an IRelayCommand alias pointing at Microsoft.Toolkit.Mvvm.Input.IRelayCommand, probably to avoid a clash with a same-named type from another imported namespace. The successor package keeps the same type names under CommunityToolkit.Mvvm, so the move is mostly a namespace swap. The alias has to be retargeted rather than dropped, or the ambiguity it was added to resolve would come back.

The same swap has to happen across every view model, including fully qualified base-class references such as RenameProjectDialogViewModel's ObservableObject. The project's package reference also has to be replaced, and that still needs a look. Newer versions of the toolkit may differ in behaviour, for example in command CanExecute handling or the source-generated attributes. A build plus a quick check that bindings and commands still fire should confirm nothing regressed.